The popup menu code and the toolbar layout around it are hard to read and easy to break. Window message IDs are raw hex literals with only a comment to say what they mean. Locals have misleading names like `type` for a size and `add` for a rectangle, and temporaries exist only to be read once. Doc comments carry worked numeric examples that drift from the code. The grip and extension-button sizes appear as bare 7 and 13 in several places that must stay in sync. Please tidy this up so the intent is clear, without changing any behaviour.

Right now the message filter in the popup menu matches non-client button presses with the literals 0xA1, 0xA4 and 0xA7, each followed by a comment naming the message. The client-area cases right below already use `Win32.WM_LBUTTONDOWN` and its siblings, so the switch mixes two styles. I want the non-client cases to read `Win32.WM_NCLBUTTONDOWN`, `WM_NCRBUTTONDOWN` and `WM_NCMBUTTONDOWN`. Those constants need a look in the Win32 class. If they are missing, I add them there with the same values, so the switch still matches exactly the same messages.

Several spots in this file are wordier than they need to be. In `WndProc`, the `WM_NCACTIVATE` branch copies `m.WParam` into a local `ptr` just to test `ToInt32() == 0`. Testing `m.WParam` directly does the same thing and still rewrites a zero to `new IntPtr(1)`. `Show(Form, Point)` uses `ownerform != null ? ownerform : OwnerForm`, which is exactly `ownerform ?? OwnerForm` for a reference type. `GetPreferredSize` declares a `Size type` and a `Rectangle bounds` only to pass the converted client size along. I fold that into a single `clientSize` taken from `ConvertArea(..., false).Size`, and the outer conversion back with `true` stays as it is. The toolbar's own `GetPreferredSize` gets the same treatment. In the layout code, `type` becomes `minimum`, because it holds the first visible control's preferred size used as a floor. `add` becomes `bounds`, because it is the rectangle passed to `SetBounds`.

The comments with worked examples are a maintenance hazard. These include the "work area bottom of 1000, opener bottom of 900" example on `CalculateLocation`, the "32 - 10 = 22" cursor example, and the "1 + 24 + 24 = 49" line total. Nothing checks them against the code, so I replace them with a plain statement of the rule. For `CalculateLocation` that means: flip to the other side when the menu would overrun the work area, but never go past its top or left.

The 7 and 13 in the toolbar's `OnLayout` and in the `ContentPadding` doc are a real coupling. The comment there already warns that both places must change together. Using `Grip.WIDTH` and `ExtensionButton.WIDTH` makes that coupling structural rather than a note. I need to confirm those constants exist with values 7 and 13, and that `ContentPadding` uses the same constants. Otherwise layout and padding could disagree. Finally, `OnClickedItem` takes `Frame.IMouseTargetClickedEventArgs`. I drop the qualifier, but only if the unqualified name resolves to the same type from this file. Otherwise the override signature would stop matching the base method.

None of this should change behaviour, and tests should prove that. A menu should still hide on a left, right or middle non-client button-down. `WM_NCACTIVATE` with a zero WParam should still be rewritten to 1. `Show` with a null form should still fall back to `OwnerForm`. The menu's and toolbar's `GetPreferredSize` should return the same sizes as before for a few proposals. A docked horizontal and vertical bar should still place the grip and extension button at the same bounds.